The 异常投诉管理 window (customer exception complaint management) has no automated coverage. Nothing checks that filing a new complaint with an attachment records it in the complaint table and uploads the file to the shared file store. Nothing checks that the edit window can download an attachment back and delete it. These paths touch the database, the file web service and file dialogs together, and regressions there go unnoticed until users lose attachments. I want UI-level tests that drive the list window the way the menu opens it. They should exercise create, upload, download and delete end to end.

Today the UI test class covers other forms, such as the main frame's message helper teardown, but not the complaint workflow. CustExceptionManagement opens FrmExComplaintAorE from its 新增 and 修改 buttons (btnNew, btnEdit). Attachments are stored through MainWebService under a key per complaint. The file names are also recorded in the EC_Files column of TB_ExComplaint. No current test ties the form, the row and the remote store together. So a break in any one link, such as the prefix used for the storage key or how EC_Files is written, would pass unnoticed.

Both scenarios need a complaint with an attachment, so I'll write one private helper, NewComplaint. It takes the list window, a waybill number and an attachment path. It opens the dialog through the list's btnNew using the existing WithDialog pattern. It fills txtWbNo, cmbType ("货损") and txtContent, adds the file through btnAddFile under WithFileDialog, and saves. It returns the EC_NO looked up by EC_WB_NO. The waybill number comes from the time of day down to milliseconds, so repeated runs don't collide on the lookup. Driving the real buttons keeps the test close to what a user does. Inserting rows directly would skip the upload code I want covered.

The first test asserts three things. The grid shows a row with the new waybill. EC_Files holds "1.破损照片.txt", which pins the numbered-prefix naming. The file store reports the same name for the key "EC" + number. The upload is probably asynchronous, so the store check goes through UiHelper.WaitFor rather than a direct assert. Using Chinese file names deliberately checks that non-ASCII names survive the round trip.

The second test creates a complaint and waits until the store has something under the key. Without that wait, download and delete could race the upload. Then it selects the row in the grid by EC_NO and opens the dialog with btnEdit. Inside, it selects the first entry in lstFiles, downloads it with btnDownload to a unique temp path, deletes it with btnDelFile, and closes the form. It then checks three things: the downloaded bytes equal the source file, the store's file list for the key is empty, and EC_Files is the empty string. The last check pins that deleting clears the column rather than setting it to NULL. If the code actually writes NULL, the test or the code needs a look.

Other pieces may need to change too. The control names the tests read (txtWbNo, cmbType, txtContent, btnAddFile, btnSave, lstFiles, btnDownload, btnDelFile, grid with EC_NO and EC_WB_NO columns) must exist under those names. FrmExComplaintAorE must be reachable from the test project under SalesSystem.Sales.K. The tests also rely on TempFile, WithFileDialog, Login and SqlDb.Scalar accepting parameters. I'll check those helpers exist in this class or nearby and behave as used, and add them if they don't.